When an invincible player takes the chaos affliction, it still clears dizziness and fatigue and then rerolls them back into the room left. That hands new statuses to someone who should be immune. An invincible player's chaos should clear both and roll nothing back in.

Today, applying Affliction_Chaos to a player clears dizziness and fatigue, then rerolls random amounts of each into whatever status room is left. It also pushes the resulting statuses to the other client's copy and resizes the dizziness bar. The reroll never checks `data.isInvincible`, so an invincible player still leaves chaos dizzy and fatigued. I want to keep the clearing half for invincible players, so chaos still wipes both. Only the reroll should be skipped. Skipping chaos entirely would leave any existing dizziness or fatigue in place, and that is not what invincibility should mean here.

The existing test already gets a non-zero roll for a normal player. I'll extend it: set `isInvincible` on the same player, apply chaos again, and assert that dizziness and fatigue are both exactly zero. I'll also extend the DizzinessOnControl play script so it applies chaos a second time while invincible and reports the result.